The import engine's converter code is hard to read because its local names are cryptic or misleading: `smNodeTable`, `snaptole`, `isfromcon`, a loop variable `t`, and a loop over assignment items called `dict`. The two geometry-mapping dictionaries are the worst case. The one holding expressions is called `geoMappingsToParse`, and the one holding plain values is `geoConstantMappingsToParse`, so a comment is needed just to explain the argument order when building the geometry mapping. I want clear, consistent names across the engine, with import behaviour, validation and topology post-processing left exactly as they are.

Today this file uses several terse names that hide what the values mean. In the post-update of renamed node MUIDs, the node table found in `_tableMuidRenamedCache` is held in `smNodeTable`. The topology step reads the "SnapTolerance" and "GeoFromConnection" entries into `snaptole` and `isfromcon`. Validation loops over `_mappingGroups` with a variable named `t`. Mapping analysis walks the `AssignmentItem` section props with a variable named `dict`, even though each item is a single assignment with `Property`, `Value` and `IsExpression`, not a dictionary. None of this is wrong, but every reader has to decode it.

The geometry dictionaries are where the naming actually misleads. Expression values go into `geoMappingsToParse` and non-expression values go into `geoConstantMappingsToParse`. The constructor is then called as `new GeoMapping(geoConstantMappingsToParse, geoMappingsToParse)`, and a comment is there to explain that order. I will name the expression dictionary `geoExpressionMappingsToParse` and the plain one `geoMappingsToParse`. The plain-versus-expression split is then visible at the call, and I can drop the order comment. Reusing `geoMappingsToParse` for the other dictionary is the risky part. I have to check that the `!IsExpression` branch adds to the string dictionary and the expression branch adds to the `MathExpression` dictionary, and that the constructor still receives the string dictionary first and the expression dictionary second. The two dictionaries have different key types, so a swap would probably fail to compile, which gives some protection.

I am choosing renames over restructuring. Extracting helpers or collapsing the repeated `if (IsExpression)` branches into one factory would also tidy the code, but that would change the shape of code that runs inside the import transaction. That is more to review than the goal justifies. Renaming keeps each statement's logic untouched. For the same reason I keep the explicit `(IMUTable)` casts and the `break` after the first node table, and only the variable name changes there. I will also fix "filed" to "field" in the geometry comment while I am in the mapping analysis.

Some behaviour has to survive exactly. The snap tolerance still starts at 0.1, and `double.TryParse` still writes into the renamed variable, so a value that fails to parse still leaves 0. The `GeoFromConnection` flag stays false unless it parses as true. In the MUID post-update, the old value is still formatted as "_FromNodeID={0}" or "_ToNodeID={0}" and passed to `UpdateStringsWhere`. Validation still adds the group messages, then the geometry-mapping messages when `GeometryMapping` is not null, then each mapping's messages, in that order.

The same cleanup goes into sibling code so names stay consistent across the engine: `flag` and `isvalidExpr` become `isValidExpr` in the expression-variable checks, and `_expVariableToColumnNumberDictionary` becomes `_expVariableToColumnNameDictionary`, because it maps variables to column header text, not to indices. `tmp` becomes `other` in `DistinctDataMapping.Equals`. `s` and `v` become `value` and `found` in the table-node property getters, `dt` and `ds` become `column` and `columns` in the geometry-field helpers, and a `warningMsg` that actually builds an error-priority message becomes `errorMsg`. I still need to search for any remaining uses of the old private field name.

Tests should show that nothing moved. One job should mix constant and expression geometry assignments and confirm that each value lands in the same `GeoMapping` slot as before. Another should check that renamed node MUIDs are rewritten in both the `_FromNodeID` and `_ToNodeID` columns of from/to link tables. A topology job with no SnapTolerance entry should still pass 0.1 to `PostProcess`. Validation output should also be compared message by message against a run before the rename.